The friend window and its list rows tell apart the four kinds of friend list (friends, search results, pending requests, recommendations) by bare numbers 0 to 3. These numbers appear in the request to the server, in the handling of the server's list reply, and in how each row sets its buttons and labels. Nothing ties them together except the Chinese comments beside them, so it is easy to misread which list is which or to use the wrong number. I want each list kind named in all these places, with behaviour and the values sent to and read from the server left exactly as they are now.

Today the window asks for the friend list with `FriendManager.Instance.GetUserList(0)`. `OnServerCallBack` reads `SCMD15600.type` and treats 1 as a search reply and 0 as a friend-list reply. The list builders call `AddFriendItem` with 0, 1, 2 or 3. `AddFriendItem` then wires the row's buttons by the same numbers: delete and give for friends, view info and add for strangers, accept and refuse for requests, add only for recommendations. `FriendItem.SetDate` branches on the same four values to set labels and show or hide buttons.

The problem is not wrong behaviour. The same four meanings are spread across two files as literals, and the only guide to what they mean is a trailing comment. Two of the numbers are even shared with the server packet. If someone passes 2 where 3 was meant, the compiler says nothing, and the row just gets the wrong buttons.

I will name the four kinds once, as `FriendDataType.FRIEND_LIST`, `SEARCH_LIST`, `APPLY_LIST` and `RECOMM_LIST`, and use those names at every site. The row item file pulls them in through `BrateLix.Scene.Friend`. I still need to check that the window file already sees that namespace, probably through whatever brings in `FriendManager`. I am keeping them as plain integer constants rather than an enum. `data.type` comes straight off the wire, and `GetUserList` and `AddFriendItem` take the type as it is today. Integer constants drop in without casts or signature changes. An enum would be stricter, but it would spread into the packet class and the manager for a change that is meant only to make the code readable. I should confirm the parameter types of `GetUserList`, `AddFriendItem` and `SetDate` before settling this.

The main edge case is the values. `FRIEND_LIST` must be 0, `SEARCH_LIST` 1, `APPLY_LIST` 2 and `RECOMM_LIST` 3. That matches what each call site uses now and what the server sends in `SCMD15600`. Any other mapping would quietly send the wrong request, or route a search reply into the friend redraw. The friend branch of the callback still redraws from `FriendManager`'s cached `friendList` rather than from `data.userList`. I am leaving that as it is, because this change is meant to be behaviour-neutral. The comments beside each branch can stay, since they still describe the rows.

Besides the window, `FriendItem.SetDate` has to switch to the same names so both sides of a row agree on the type. I should also search the project for other callers of `GetUserList`, or other readers of `SCMD15600.type`, that still use bare 0 or 1. If any remain, a value that appears in two forms can drift.

A test should pin the four constant values to 0, 1, 2 and 3, so the wire format cannot change by accident. It should also check that opening the window sends a friend-list request with type 0. Beyond that, a reply with type 1 should fill the search list and type 0 should redraw the cached friends. Finally, each list kind's rows should get the same labels, visible buttons and click handlers as before.